Step times typed into the program table are not converted correctly. A day count of two or more digits, such as "12.03:00:00", is read wrongly. A time where only the hours were typed, such as "5" from the mask "5_:__:__", throws instead of meaning 5 hours. Both should parse as the user means them, so that step durations, and a skip during a run, use the right remaining time.

Right now StrToTimeSpan.Change strips the '_' prompt characters and then, if there is a '.', takes exactly one character as the day count and skips one separator. That turns "12.03:00:00" into day "1" followed by garbage. The hour, minute and second strings start out empty. Any part the ':' splitting never reaches stays "", and Convert.ToInt32 throws on it, so a partially filled mask fails. The fix is to take everything before the first '.' as days and continue after that separator. I also want hour, minutes and seconds to default to "0", so unreached parts count as zero. Carry-over of values above normal limits, like 90 minutes becoming 1 h 30 min, stays as it is.

dayStr still starts as "". I should check that the no-separator branch sets it before conversion, or it will throw too. SettingForm's skip path probably should call this converter rather than TimeSpan.Parse, so that it treats the cell text the same way as everything else. Tests should pin down "12.03:00:00" giving 12 days 3 hours, "5" and "5_:__:__" giving 5 hours, and 90 minutes carrying into hours.